Three things go wrong around the server link and account. A balance the server reports reaches the account's listeners negated: a credit of 12.345 shows as a debt. Signing out before the server has answered a sign-in does not reliably end it, and the connection can be left in the Connecting state. A reconnect while the TCP link is still connecting does not let the sign-in go on over the new link. These flows (balance display, quick sign-out, reconnect on a slow network) are everyday paths, and each should behave as a user expects.

The balance handler for eBalanceInformation divides m_i64Balance by 100 * -1000. The comment I'm adding to the test helper states that the server sends the balance in hundred-thousandths, so the divisor should be positive 100000. With the minus sign, a credit of 1234500 turns into -12.345. The fix is to drop the sign in the divisor; the currency mapping that follows stays as it is. My test feeds that value with "EUR" and expects 12.345m. It subscribes to BalanceChangedEvt and unsubscribes again, relying on the subscription probably reporting the current balance straight away. I still need to confirm that this is how the event accessor works.

For sign-out during sign-in, StopKeepAliveTimer calls timersv2.Cancel on _SystemReferenceKeepAliveTimer without checking it. Before the server has answered, the keep-alive timer has probably never been started, so the reference is null. Cancel likely fails on it, and the rest of the sign-out teardown, including cancelling the link, never runs. I could start a dummy timer earlier or track a separate flag. Guarding the Cancel with a null check is simpler, and it keeps the existing reset to null afterwards. The test logs off, logs on, logs off again, and asserts that vccb.state.ConnectionState is no longer Connecting.

For the reconnect, the state that handles a reconnect while connecting calls context.BeginConnect(), marks the connection Connecting, and then sets context.state back to Instance. BeginConnect probably moves the context into whatever state should receive the TCP Success. Overwriting it afterwards undoes that, so the later Success and account messages land in the wrong state. Removing the reassignment lets BeginConnect's choice stand. I should check that no other path relies on that assignment.

The reconnect test logs off, logs on, and reconnects. It then drives IClient.Success on the link and receives eAccessAllowed and eUserResponse. Finally it asserts IsLoggedOn. To support the balance test, ReceiveAccount now always fills ieBalance as present, with 1234500 and "EUR". Other message types should ignore that element, but I'll keep an eye on the existing tests that use this helper.